Pressing the plus or minus key, or using the increase/decrease thumbnail size commands, when the thumbnail size slider is near its end makes the TrackBar throw. The size should step by one LargeChange but stop cleanly at the slider's Minimum or Maximum.

Right now the key handler's Add/Oemplus and Subtract/OemMinus cases set ThumbnailSizeTrackBar.Value to the current value plus or minus LargeChange, with no bound check. When the value sits within one LargeChange of an end, the result falls outside Minimum..Maximum, and a TrackBar throws on out-of-range values. The same bug is in the DecreaseThumbnailSize and IncreaseThumbnailSize handlers in the other file. Its comment even admits that the steps rely on the value staying in range.

I'll clamp the new value in every place: Math.Min against Maximum when stepping up, Math.Max against Minimum when stepping down. That way a partial step lands exactly on the end and doesn't get skipped. A test should set the value a little below Maximum, then press Control+Add and check that the value equals Maximum. It should then call IncreaseThumbnailSize and check the value stays at Maximum. It should do the same for Subtract and DecreaseThumbnailSize from just above Minimum.